The treasure hunt test stops at "the start window opens". It never checks that the window shows what is being played for: the prize's three chests and the hunt's name. A broken prize display, such as gem or currency chests, would go unnoticed. The CrystalSands hunt should show its prizes and name before the test presses Start.

Today the test taps the CrystalSands pin and waits up to 60 for `groupButtonCanGo/btnStart`. Then it listens for "Nework.js" and taps Start. I'll check that the prize slots fill in. They probably fill after the window opens, so I'll poll with `Run` on the `slot3/label` text until it reads "100 Gems". The last slot is a fair sign that all three are done. The lambda assumes `slot3` already exists once `btnStart` is found, and it throws if it doesn't. For the hunt name I'll compare `labelHuntName` against `LocalizationChartData.GetString("92311")` rather than a literal, so it holds in any language.

Currency chest models are probably colored by callers that pass "0" for the color ids. So `GetColorDef` in `SharedUtils` should treat "0" like "-1" and skip it, not try to look it up as a real ColorDef. The `ChangeColor` summary should say so too.